The migration test for a full run only covers mail, contacts, calendar, groups, rules and public folders. Documents with revision history and folder subscriptions to another user's shared folder are still unverified. Alice's document should migrate with its revisions, and Bob's subscription to Alice's shared "Team" folder should appear on the target as exactly "~alice@example.com/Team". Otherwise regressions in either feature would go unnoticed.

The end-to-end test today expects "alice@example.com: Successful, 5 items, 0 failed" and checks that alice's target mailbox holds one message in INBOX/Projects, one .vcf and one .ics. The source fixture now includes a document with an id of 4d2a, so the expected count in the summary becomes 6. I also want the target mailbox to hold exactly one file ending in ".doc.xml". It should hold exactly one revision file, meaning a path containing ".doc.xml.rev." that does not end in ".params". Bob's account gets a share subscription too. Its subscriptions.txt, after trimming, must read exactly "~alice@example.com/Team". This pins down a fix in the path builder: it prefixes "~" to the joined path, and it probably doubled the tilde when the path already began with one. It now trims a leading '~' first.

Other code has to change alongside. The folder-exists check in the IMAP layer must also look at DocumentFolderList, because document folders are listed apart from the folder tree. The failed-item ordering used Convert.ToInt64 on keys, and that breaks on hex ids like 4d2a. Ordering by length and then ordinally keeps numeric ids in order and accepts hex. The incremental and retry tests need their counts raised as well.